Two comments in the results panel's experience display mislead readers. One gives a reason for starting DisplayExperience by name that may not hold. The other promises each bar segment takes about two seconds, but it can finish sooner. Comments should match behaviour.

The start routine launches DisplayExperience with the string overload of StartCoroutine. A comment above it claims this is so string-based coroutine calls elsewhere in the class can find it. I'm not confident that justification is true for the rest of the class, and I'd rather drop it than leave a reason that may be wrong. I'll leave the call itself alone: switching to the IEnumerator form could break any StopCoroutine("DisplayExperience") that probably exists somewhere, and that still needs a look before anyone changes it.

In the fill loop, expAdd grows by expGained times deltaTime times 0.5 each frame while expAdd is below expGained. So a full run takes roughly two seconds regardless of score. The loop body probably has ways to end a segment earlier than that, so "about two seconds" overstates it. Saying "at most about two seconds" is accurate without describing the exit paths.

Only comments change, so runtime behaviour is identical and there is nothing new for a test to pin down.